In a battle, opening the bag and tapping an item such as a Cherry does not use it. The pet is not healed and the item count stays the same, so healing items are useless in fights. Tapping a bag item in battle should use it on the current pet and take one from the stack, and the battle should then go on normally.

There is also no test that covers using an item and then switching to a second pet mid-battle. That test should also check the Change Pet list and that the new pet's attacks appear on the attack buttons.

When the battle bag opens, BattleManager fills each slot under BaseObjectsBattle/MisObjetos/ObjetoN. It sets the Nombre text, the Button's objeto, and its NumObjt index. It never sets the Button's AlertsNumber. The bag slots are Alert-type buttons, and Button probably uses AlertsNumber to decide what a tap does. Type 8 should be the one that uses the item. Without that value, a tap on a slot does not reach the code that applies the item.

The cleanest fix is to set AlertsNumber to 8 in the same loop that assigns objeto and NumObjt. I could put the value on the prefab instead, or add a special case in Button for bag slots. But the slots are already set up by hand here when the bag is filled, so setting it in the loop keeps all of a slot's setup in one place and does not depend on how the prefab is authored. I still want to check in Button that type 8 uses the item on the current pet and lowers Quantity, and that nothing else in the project reuses these slot buttons with a different alert type.

The test needs a save that differs from the usual one: a second pet and a Cherry in the inventory. Right now the shared setup runs Aventura.Guardada and Aventura.Entrar and then walks into grass. I will move the walk-and-wait part into its own EncuentroSalvaje helper. The new test can then start the game itself, add pet 5 at level 3 with its level-3 attacks, add object 13, enter adventure from the menu, and trigger the wild encounter the same way the other tests do.

Some cases need care. The pet has to be hurt first, so the test seeds UnityEngine.Random and attacks once. It then asserts that the pet is missing less than 30 PS. That way a full-PS result is the expected outcome, which probably also covers the heal being capped at TOTAL_PS. After the item is used, the battle plays out its turn. So before tapping Change Pet, I wait frames, up to a bound of 400, until BattleManager.estado is "luchando". The Quantity should reach 0 without the slot misbehaving.

The test should check these points. The bag shows "Cherry" in the first slot. One tap restores PS to TOTAL_PS. The object's Quantity becomes 0. The Change Pet dialog lists the second pet as name, " - ", the localized "Nivel" and 3. Choosing it sets currentpet to 1. After the swap settles, the first attack button shows the second pet's first attack name. To read that button's current label from the screen dump, I will add a small helper, Ultimo. It finds the last "[object] " entry in Juego.Pantalla and returns the text up to the end of that line.